In the pair-keyed skill-info map, the comment on the reused value list says both Keys and Values reuse lists that get cleared and refilled. Only Values does that. Keys builds a fresh list each time, and it also clears that new list for no reason. The comment should match what the code does, so callers know which returned collection can change under them.

The field comment on valueList says "These lists are reused by Keys and Values". Only valueList is declared there. The Keys getter builds a new local List of the pair keys on every call, so the collection it returns is never touched by a later call. The comment misleads anyone reading about which result is unstable. I'll reword it to say this single list is reused by Values, that each call clears and refills it, and that a collection returned earlier changes under the caller.

In Keys, the collection.Clear() call right after the list is constructed does nothing, because a new list is already empty. It probably came from copying the reused-list pattern. Deleting it changes no behaviour. The comment about the native iterator being walked Count times and an exception leaving it undestroyed stays as it is, since I'm not changing that part. I don't need a new test for this. Existing coverage of Keys returning all keys should still pass unchanged.